Emotion labels in the chat UI misbehave in two ways. First, every time new content is set, the emoticon GameObjects from the previous call stay in the scene, because only the bookkeeping list is reset. They pile up and show stale icons on top of new text. Second, when two emoticon entries overlap in the text, the same span is matched twice, and two icons are drawn over one place. I want old icons to go away when content is replaced, and each span of text to show only one emoticon. When matches overlap, the one that starts first and is longest should win.

Right now the content setter computes fontTrueSize and then calls contentList.Clear() before CutAndShowEmotionLabel and SortAllContentPart. The ContentPartData entries hold an EmoGo, but nothing destroys those objects, so they leak and stay visible. The fix there is simple. I walk contentList first and call GameObject.Destroy on each non-null EmoGo, then clear it. I check for null because text-only parts probably carry no GameObject.

The overlap problem comes from the matching loop. Each emoticon entry scans the string on its own and adds every hit to tempContentList with Start_Index and End_Index. Different entries can claim intersecting ranges, for example a short code that is a prefix of a longer one. The selection sort then pulls the minimum Start_Index and adds it unconditionally, so both survive. I could change the matching to mask out spans already claimed, but the sort already visits matches in start order, so pruning there is cheaper. I change the comparison so that when starts are equal, the larger End_Index wins. That makes the longest match come out first. Then, if a candidate's Start_Index is at or before the End_Index of the last kept entry, I destroy its EmoGo and drop it. If not, I keep it. The comparison is <= because End_Index is inclusive.

For edge cases, I rely on EmoGo being created during matching, which is why the dropped entries must be destroyed rather than just skipped. Tests should check that a prefix code overlapping a longer code yields one icon, and that repeated content updates leave no orphan children behind.